The test server fixture picks a free port for the web server, but the FastCGI port is simply that port plus one. Nobody checks whether port + 1 is free. If it is already taken, the server fails to start and the integration tests fail for no clear reason. Both ports need to be ones known to be available.

Right now ServerFixture opens a TcpListener on loopback port 0, reads the port the OS assigned, stops the listener, and uses that port for PORT. For FCGI_PORT it passes port + 1, a port never probed, so it can clash with another process or a parallel fixture. I'll probe both the same way: create two loopback listeners on port 0, start them both, read each LocalEndpoint, then stop both. Keeping the first started while the second starts means the OS can't give them the same number. Both are released only after the two ports are read. The usual gap remains, where something else grabs a port between Stop and the server binding it. That gap already exists for the HTTP port.

BaseUri and RunDir still come from the HTTP port. Only the FCGI_PORT variable changes, and start-server.sh needs a check to confirm it honours that variable and doesn't derive the port itself. A good test is to run a fixture while port + 1 is occupied and confirm the server still starts.